Some service operations in the Locksmith business logic lose their typed WCF faults. A fault raised inside the try block is caught by the general Exception handler, logged as an error and replaced with a generic failure. Clients need the original typed fault, such as not-found, permission-denied or invalid-operation, to reach them unchanged.

Each of these service methods wraps its work in a try block. Specific catch clauses translate core exceptions such as the invalid-operation, not-found and permission-denied cases into FaultException<T>. A final catch (Exception ex) logs through ServiceLogger.Error and probably rethrows something generic. A FaultException already thrown inside the try block, for example by a nested call or by the body itself, is not one of the core exception types. So it falls through to catch (Exception) and gets logged and rewrapped, and the typed detail is lost.

The fix is to place a catch (FaultException) that simply does a bare throw ahead of the general Exception handler in each of the three methods. In the second method it also comes before the permission-denied handler, though catch order does not matter there. Catching the non-generic FaultException covers every FaultException<T>. Checking the type inside the general handler would also work, but it is clumsier. A test should throw a typed fault inside the try block and confirm the client receives that same fault type, with no error logged.